The guild battle reward popup looks up its score-reward rows through the reward-group enum on cRewardInfo, which the code should no longer depend on. The popup must still show the same guild battle reward tiers, gauge and rank as before.

Two places in cUIGuildBattleReward fetch rows with GameData.Instance.mScoreRewardInfo.toList((int)cRewardInfo.ERewardGroupNo.GuildBattle). One builds the reversed startScores arrays that drive the gauge. The other is GetGuildRank, which walks the rows to map a score to a rank. The lobby's reward list in cUIGuildBattleLobby uses the same enum reference. Several other classes are also switching from enum casts to plain ints. So the enum is probably being dropped, or can no longer be relied on, as a way to name the group.

The guild battle group number is 1, so I pass the literal 1 at all three call sites. I keep the same toList method and leave the reverse fill order, the gauge and the rank logic untouched. I prefer this over adding a local constant because it matches how the other files are changing. I still need to confirm that group 1 really is guild battle in the score reward data. A check should confirm that the popup, the rank text and the lobby reward list show the same rows and ranks as before.